Two problems affect the boutique floor tiles. First, reading the saved floor tile grid fails or gives the wrong tiles. The stored data is now an object holding a grid of tile indices, not a plain array of tile ids. Second, the "paint all empty tiles" pass also visits cells that were already painted this session, so those cells are counted twice. Loading should return the correct tiles, and each painted cell should be counted only once.

The reader that builds the list of OmgFloorTile objects casts the decoded FloorTileIdGrid JSON directly to an ArrayList and treats each element as a tile id. The saved format now appears to be a Hashtable, with the grid stored under the TileGrid key. Its entries are indices into the tile ordering, not ids. So the cast to ArrayList throws, is caught and logged, and returns nothing useful. Even if the cast worked, the lookups would use the wrong numbers. I will decode to a Hashtable, pull the ArrayList out of hash[TileGrid], and map each index through _omgFloorTileIdsByTileOrder before calling GetOmgFloorTile. An index out of range or a missing key will throw. The existing catch-and-log behaviour should handle that, returning whatever was read so far. I should check that the writer really emits this shape and key, and update the summary comment to match.

The fill-empty loop calls _paintEmptyTile for every cell. That method skips cells that already match the saved tile, but not cells painted during this session, so those get counted again. I will skip any cell where _workingTileGrid at _maxRowCount * j + i is not -1, which matches the layout that index implies. Tests should cover two things: a saved grid round-trips to the right tiles in order, and filling after manual painting counts only the newly painted cells.